The MLR run setup code is cluttered with casts that do nothing. Nulls are cast to the type of the field or parameter they are assigned to, and control values are cast to the type they already have. This makes the setup hard to read, and it hides the few conversions that really matter, such as the integer outlier pass count. It also draws redundant-cast warnings. I want this code cleaned up so that only meaningful conversions remain. Every value handed to the run must stay exactly the same: thresholds, window limits, distance, and pretreatment inputs.

In the part of the method that fills `mlrRun`, almost every assignment carries an explicit cast. The four spectrum and series slots start as `(float[,]) null` and `(Serie) null`. `tserie` and `rserie` are reset the same way in each warning branch, for example when the files don't match on number of data points, when a file is not found, or when the data set is non-spectral. The t-outlier and F-value settings are wrapped in `(double)`. The six window and exclusion limits cast both the value branch and the Minimum/Maximum fallback to `(double)`. The four calls to `pretreat` pass `(float[]) null` as one argument. None of these casts changes a type, so I want to remove them.

Assigning a bare `null` to a typed field needs no cast, because the field's type gives it meaning. The `(double)` around `myMLRTOutl.Value.Value` and `myMLRFvalue.Value.Value` is probably redundant, since these spinner values look like nullable doubles. The same probably holds for the swll/swlu/swell/swelu/swe2ll/swe2lu ternaries. There, `Value.Value` and `Minimum`/`Maximum` should both be double, which gives the conditional a double type without help. I'll confirm those control types and the `mlrRun` field types still compile before relying on this. The fallback choice itself stays as it is: the lower limit uses Minimum, the upper uses Maximum, and the exclusion limits all use Minimum.

I'm deliberately keeping the casts that do something. `(int) this.myMLROutl.Value.Value` narrows a double to the pass count, and `myNextWL1.Maximum = (double) this.spc.nw` is left alone. The float and double conversions inside the `Math.Sqrt` lines of the emsc_vector2 loops are also out of scope. In the distance line I drop only the cast on `this.spc.wi`. I keep `(float)` on the setting and on `this.rf`, which forces float arithmetic. Once `rf` is float, `wi * (float) rf` promotes to float whether `wi` is an int or already a float. If `wi` were a double, the whole expression would become double, and assigning it to a float `MLRDist` would fail to compile. So the compiler would catch that case rather than let it slip through silently. The comment's example, 20 / (2 × 5) = 2, should still hold.

The riskiest edit is passing a bare `null` into `pretreat`. Any overload of `pretreat` that takes a different reference type at that position would make the call ambiguous, or would quietly bind to a different method. I need to check how many `pretreat` signatures exist before dropping the `(float[])` cast. If there is more than one, I keep the cast at those four call sites. The same concern doesn't apply to field assignments.

Nothing else should have to change. The comments stay accurate, since they describe behaviour and not the casts. That includes the empty-limit fallbacks, the distance conversion, and the warning for outlier passes without the t-value option ticked. The control flow around the test and repeatability files is untouched.

A test should show that the run parameters come out identical. For fixed control values, it should check `MLRTOutl`, `MLRFvalue`, `MLRRfactor` and `outlierpasses`. It should check `MLRDist`, using distance 20, wi 2 and rf 5 to get 2. It should also check all six limits when the spinners are empty, so the Minimum/Maximum fallbacks are exercised. Beyond that, `tserie` and `rserie` should end up null on the mismatch and not-found paths, and the pretreated spectra should match what was produced before.